The fade command parses its alpha and time parameters with the player's system locale. On machines whose locale uses a comma as the decimal separator, values such as "0.5" either parse wrongly or throw. Script values should parse the same way on every machine.

The command takes two string parameters, in_param1 for the target alpha and in_param2 for the duration. Each goes through float.Parse and is then clamped, alpha to 0..1 and time to 0..10. float.Parse with no format provider uses the current culture. Under a locale like German or French, "0.5" can throw a FormatException, and "1.5" can be read with the dot as a group separator, giving 15. That value would then be clamped to 10 seconds without any warning. Script files are written with dots, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to both Parse calls. That is the smallest fix and keeps the current behaviour of throwing on non-numeric text, as the existing comment says. Switching to TryParse would change error handling, which is a separate decision. Other script commands that parse numbers probably have the same issue and still need a look. A test should set a comma-decimal culture such as de-DE, run the command with "0.5" and "1.5", and confirm alpha 0.5 and time 1.5. It should also confirm that clamping still holds for values out of range.